The code ships three kits alongside the game: the character sprite editor, the inventory test panels and the Spine pets demo. The host can't open any of them today. The only scene it builds from code is the intro, so a user has no way to start a kit the way the Unity editor would. Each kit should open as a named scene: `kit-character`, `kit-inventory` and `kit-pets`. Each one should load with the root objects and children its scripts expect. Then people can run them, and tests can exercise them, the way they already do for the intro.

Right now the static registration only registers the intro scene. That scene builds a Canvas root carrying IntroUI and opens the update-check UI. Root creates a GameObject with the named script types, and judging from the header comment it probably skips any type not yet in the build and prints a line about it. The kits have no scene at all. Their scripts expect a particular hierarchy: slots under panels, slot objects under a character, sprite packages in Resources. Nothing builds that hierarchy, so there is nothing for `Host.Start` to load. I'll register three more scenes next to the intro, each a small static method that reproduces what a saved scene would hold.

For the character kit, the resource manager reads sprite packages, and the tests want "Human" and "Elf" to have Head and Hair lists. In the editor the kit's resource tool fills a CESpriteContainer and saves it as a prefab. Here I load each `CharacterSprite/<package>` prefab and fill it through EventRegist_DropDownData, building SDropDownDataSprite entries whose sprites load from `CharacterSprite/<package>/<package><suffix>`. The `p_listSprite.Count > 0` check matters because Resources hands back the same object every time. Opening the scene twice, which the tests do after Engine.Reset, must not register the lists twice. Hair gets the `_Side` sprites too, because choosing a main hair brings its side part along. The resource manager root also carries CCompoDontDestroyObj. CEManagerUI needs a child for each EUIPanel name, so I walk that enum. The character gets Animator, CAnimatorController, CECharacterSpriteChanger and CECharacter. Under it goes one SpriteRenderer plus CECharacterSlot child per ECharacterSlot, skipping Max. The slot's `_eSlot` field is private and serialized, so I set it by reflection, the same way the inspector would. I could add a public setter to CECharacterSlot instead, but that changes kit code for the sake of building a scene.

The inventory kit needs an inventory panel with five CUGUIInventorySlot children, an equip panel with three, and the test item and player roots. CUGUIInventoryBase numbers its slots in child order during OnAwake, so the count and the order of children decide the slot IDs. The tests read slots 1, 2 and 3 of the inventory and slot 0 of the equip panel. One thing still needs checking: OnAwake deactivates `_pImage_Drag`, a serialized Image. If nothing fills it, I have to confirm the engine gives it a default, or the scene fails on the first Awake.

The pets kit gets a SkeletonAnimation with PetsDemoScript. I name its data asset "pets", point skeletonJSON at the placeholder skeleton resource, and pick the first real pet by taking skin index 1, since index 0 is probably the default skin. It should loop "Stand_1". I set the skin name after loading the skeleton data, because the skin list only exists once the data is read. I'm assuming skeletonDataAsset is already non-null when the component is created. That still needs checking against how the engine builds SkeletonAnimation.

The new usings, for the generic collections, reflection and Spine.Unity, come from all of this. The type lookup at the bottom of the file stays as it is.

The tests should open each scene through `Host.Start` after `Engine.Reset`. For the character kit, the Hair dropdown should read as the header followed by the two main sprites. Picking one should also set the side slot, and a random Elf pick should pair each hair with its matching side. For the inventory, items sit in slots 1 and 3 with slot 2 empty. Dragging to the equip panel moves an item, dropping on a full slot swaps the two, the moved data's owner updates, and an attracted item deactivates. For pets, the demo should switch animations and pets.